When posting fails because the voucher counter query throws, for example when the voucher types table is missing, clicking "Završi" again still does not succeed after the problem is fixed. The retry should post the voucher and report success. Neither the earlier error nor its connection state should carry over into it.

The posting worker catches exceptions, appends the message to the status text and adds it to `error`, which `Bw_RunWorkerCompleted` reports. The counter query opens the shared `args.SQLConnection` itself. If it throws, nothing closes the connection, so the next posting finds it already open and probably fails trying to open it again. `error` also keeps its old text, so a retry that succeeds would still look like a failure. I close the connection in the catch rather than rewriting the counter query's own open/close handling, since the catch is the one place every failure passes through. I also call `ResetData()` just before `bw.RunWorkerAsync()`, so each posting reports only its own errors. I still need to confirm that `ResetData` clears `error`.

A test should drop AVEVFK and click "Završi", expecting "Knjiženje nije uspjelo". Then it recreates the table with the last number 00041, clicks again, expects "Knjiženje je dovršeno", and checks that TEMELJNICA is PL/00042.